If printing a sale bill stops partway through the item rows, the next print of the bill starts in the middle of the grid and leaves out the earlier rows. Every print should list all rows of SaleBill1_Grid from the first, whatever happened on the print before.

The row loop in this print handler uses `i`, which is a form field and not a local. The loop resumes from whatever value `i` holds, and it is only reset to 0 at the end of the handler. When a print stops early, that reset probably never runs. The next print then begins at a stale index, so the first rows of the grid are dropped.

I could move the reset so it runs before the loop, or switch to a local counter. Turning `i` into a local would mean checking every other use of the field in the form, which I haven't done. Setting `i = 0` in the loop's initialiser is the smallest change and keeps the field's meaning for other code. I'll leave the existing reset at the end alone. `count` also goes up inside this loop. I still need to check whether it is a field with the same problem. A test should start a print, stop it partway, print again, and confirm the first row is output.